The connection class no longer compiles. It imports the SSID and device lists as if they were namespaces, though they are classes. It also imports libraries it does not use. It should build cleanly and allow its definition to span more than one source file.

Connection imports ObleLix.Controles.ListaCINCODEVICES and ObleLix.Controles.ListaSSID with plain using directives. Other code refers to ListaCINCODEVICES.Data, so these are classes with nested types, not namespaces, and a plain using cannot name them. Switching to using static brings the nested types such as Data into scope without touching every reference. Qualifying each use would also work but would mean more edits. I make the same change in the other file that imports ListaSSID the same way. I also drop Seltetec.comm, Seltetec.ensayos, Newtonsoft.Json.Linq, SELLEZOBase, SELLEZOBase.clases and SELLEZOPacket. I still need to confirm that nothing in the file uses them.

I mark Connection partial so that some of its members can live in another file. Every other declaration of the class then has to be partial too, with a matching namespace and accessibility. Nothing in the class's behaviour should change. The check is a clean build, and connect and search calls (after setListener) should behave as before.